The two date pickers on the payment-history form ("Ödemesi Yaklaşanlar" mode) are named dtEdit and dtEdit1, which gives no hint of which is the start and which is the end of the due-date range. Give them names that say their role, and keep the test working.

In approaching-payments mode, FrmStudentPaymentHistory fills dtEdit with tomorrow and dtEdit1 with four days ahead. GetDataInformations then passes them, in that order, to Get.GetDataStudentPaymentApproaching. The order is the only hint that the first is the range start and the second the end, and the names "dtEdit"/"dtEdit1" say nothing about it. I'm renaming them to dateStart and dateFinish. That means touching the designer fields, the control Name properties, the ISupportInitialize calls and the Controls.Add entries, plus the code-behind and its doc comment, so every reference stays consistent.

The test reaches the picker through Ui.Field by its string name. That lookup isn't compile-checked, so the rename won't break the build, but the test would fail to find the field at run time. I'm updating it to "dateStart". The test still checks the same behaviour: move the start five days out, query, and confirm the student no longer appears. That case only uses the start picker, so dateFinish needs no change in the test.